The purchase response handling is full of explicit string casts on every value read from the response data (gems, the ten purchase quantities, tower and vehicle kills). They add noise to code that should read plainly. The same redundant-cast pattern shows up in the reward handler and in some bullet scripts. I want these reads cleaned up so the handlers are easier to read and show fewer redundant-cast warnings. Behaviour must not change: the same gems balance, purchase quantities and kill counts end up in the globals and the local database.

Right now the success branches in PurchaseAPI call int.Parse((string)res.data[...]) for "gems", for "purchase1" through "purchase10" in the loop, and for "towerKills" and "vehicleKills". Gems is parsed several times in one branch: twice into Globals.profileDetails, and again into _playerProfile before UpdateTable and Commit. The cast only compiles away cleanly if the data indexer already yields a string. I need to confirm that before dropping it. If res.data is still typed as an object dictionary, int.Parse would no longer get a string argument and the build would break. I'll check the response type first.

I'm keeping int.Parse and not switching to TryParse or Convert.ToInt32. The aim is a pure readability cleanup. Changing how a missing or malformed value is handled, for example int.Parse throwing versus a silent zero, would be a behaviour change and needs its own decision. For the same reason the rest stays as it is: the i > 6 split between PowerUpSet and VehicleSet, the kill-count rule that keeps the larger of the local and server values, and the repeated gems assignment. I'll do the same cleanup in RewardAPI for "updatedGems" and "gemsRewarded". In the bullet scripts, Instantiate already returns the prefab's type when impactEffect is a GameObject, so the (GameObject) cast there is redundant too.

A test should check that a success response with string values such as "150" still sets Gems to 150. It should check that each purchaseN quantity lands in the right set, with ids 1–6 in PowerUpSet and 7–10 in VehicleSet. It should also check that the kill counts still keep the larger of the local and server values.